In the Meridiano window, choosing a point from the dropdown list does nothing visible. The point name label and the text box beside it stay as they were. Picking a point should show its name and, if the point has a description file, load that text.

Right now COMBO1 has no SelectedIndexChanged handler in this class. Making a selection leaves qualponto and rtbdoc unchanged, so the user has to go another way to see a point's details. The comment I'm adding says janela_Click already names the point's rtf under config by its code, so I'll follow that convention. The combo text looks like "code - name", so I take the part before " - " as the file name. qualponto gets "PONTO: " followed by the full combo text.

Some points have no file. RichTextBox.LoadFile would throw in that case, so I check IO.File.Exists first. When there is no file I clear rtbdoc so the previous point's text doesn't stay on screen. If an entry has no " - ", Split returns the whole text, which still gives a usable name. A test should select a point that has a file and one that doesn't, and check that the label updates, the text loads, and the box is cleared for the second.